The firmware update worker writes to the progress bars, labels and module list straight from its background thread. It gets away with this only by switching off the cross-thread check. If anything throws during the update, the check stays off for the rest of the session, and the window still reports "FW Update Done" as if nothing went wrong. I want every screen update during a firmware run to happen on the window's own thread. The cross-thread check should always come back on after a run, and a failed run should show a visible error instead of the success message.

Right now the DoWork handler sets Control.CheckForIllegalCrossThreadCalls to false. Then ExecuteFirmwareUpdate, GUIUpdateExecuteFirmwareUpdate and the per-module loop set progressBar1, progressBar2, labelFWUpdateString, labelFWUpdateProcessingValue and the plistViewFWUpdateModular items directly from the worker thread. DoWork turns the check back on only at its end, so an exception skips that. RunWorkerCompleted stops the timer, re-enables the GUI and writes "FW Update Done" without looking at e.Error. A failed update therefore looks like a finished one, and the process keeps running with cross-thread checking disabled.

I'll add a small helper that takes a MethodInvoker. It calls this.Invoke when InvokeRequired is true and otherwise runs the delegate inline, so callers that are already on the UI thread keep working. Every control touch in the worker path goes through it. I'm choosing Invoke over BeginInvoke on purpose. Several of these delegates capture variables that keep changing: the loop index i in the module loop, and k in the erase wait loop. A queued call could run after those have moved on and update the wrong item or show a stale value. The module loop also needs a value back, whether Items[i] is checked, so I read it into a local itemChecked inside the delegate and test that afterwards. That only works if the call is synchronous. The existing comparison against TRUE stays as it is.

I'm not removing the line that clears CheckForIllegalCrossThreadCalls in DoWork. Its comment needs rewriting to say that control access now goes through the helper and that the check is restored in two places. RunWorkerCompleted will set the check back to true before re-enabling the GUI, which covers the exception path. When e.Error is non-null it will show the third entry of UpdateString1 in red. Otherwise it shows "FW Update Done" as before. GUIFWUpdateEnable(true) still runs in both cases.

There are edge cases to watch. Invoke blocks the worker until the UI thread processes the call. Anything that waits on the worker while not pumping messages will now deadlock instead of quietly racing. The delegates inside the flash write loop call ChipUpdate getters on the UI thread. Those look like plain reads of the current index and length, but that is worth checking. GUIUpdateExecuteFirmwareUpdate still indexes UpdateString with progressBar1.Value-1, so the existing limit of eight calls still holds. Separately, in the scan routine, the branch that bumps progressBarScan by 16 and refreshes then falls through to Sleep(200). I'll add a continue so that branch skips the sleep. The loop's exit condition still needs a look to confirm it can't spin.

The firmware update test has to change along with this. It currently polls with Thread.Sleep until the first item's status text is set and the cross-thread flag is back on, and only then pumps messages. That worked because the worker never needed the UI thread. With synchronous Invoke the worker would block on its first UI call while the test sleeps. So the test must pump Application.DoEvents the whole time, until labelFWUpdateString reads "FW Update Done" or the deadline passes.

The test should confirm three things. The first module's status is "Done". The flash image written to the simulated device matches the source data. All of this happens with messages pumped only on the test's UI thread. A further useful check is that CheckForIllegalCrossThreadCalls is true after completion. If the harness can make the device fail mid-run, another case should assert that the label turns red with the error text and the check is still restored.